After splitting the recorded-data file, a transmitter's decimal-point setting is lost. CSV export of the data that remains then shows wrong values, such as 22 instead of 22.20. Splitting should keep each transmitter's decimals and only refresh its data count, latest date and unit.

Right now DeleteExportData removes the 収録データ rows up to enddt for one transmitter. It then calls UpdateTransmitterNumUnit(pc.TbTrn, transmitter.ID, 1, 1). Those hard-coded 1, 1 arguments probably overwrite the transmitter's stored decimal-point positions, so the split resets them. The refresh also happens per transmitter inside the delete, which is the wrong layer for it. I'll drop that call and leave DeleteExportData doing only the delete. The caller, as frmExport does after a split, should refresh the count, latest date and unit for all transmitters in a way that keeps 小数点位置1/2. The path it uses (the UpdateAllTransmitterNumUnitThread that the new test calls) still needs a check that it really leaves the decimals alone.

The test should set decimals 0 and 2 on 0x020002 and split at 12/12 23:59:59. It then updates all transmitters and re-reads them. It should assert "6,0,2" for the count and decimals, and that the CSV line for 12/13 reads 70 and 22.20.